The report header never shows the company logo: both the logo image and its URL are always blank, even when a logo path is available when the report starts. The logo should come through so printed reports carry the company branding again.

Right now the procedure blanks Gx_msg just after reading its parameters and before the AV31OK check. A few lines later it copies Gx_msg into AV29Logotipo and passes it through GXDbFile.PathToUrl for AV60Logotipo_GXI. By that point Gx_msg is always the empty string, so both logo fields are empty. Whatever Gx_msg held on entry, which is probably the logo path, is thrown away before it is used. The ordering is the bug, not the copy.

I'll move the blanking of Gx_msg to just after the two logo assignments and before cursor P02EH2 runs. That keeps the intent of starting the data section with a clean message. Dropping the reset altogether would leave the logo path in Gx_msg, where later code could mistake it for a message. If AV31OK is "N", the procedure probably leaves before the new reset, so Gx_msg is not cleared on that path. I still need to check that nothing after that exit depends on it being empty. A test should pin down that AV29Logotipo and AV60Logotipo_GXI reflect the incoming Gx_msg value, and that Gx_msg is empty by the time cursor P02EH2 executes.